Products imported from the DRP distribution system are currently marked with the System local state, so they look like built-in system products. They should carry a state that identifies them as coming from an outside source, keeping them distinct from genuine system data.

The conversion code in JSON.GTA.Ali.BLL builds an Ali product from a DRP entity. It copies properties, brand and product place, and sets a single AliProductSource titled "DRP分销系统" pointing at bll.GetProductWebUrl(entity.ProductId). Before setting the source, brand and product place, it stamps LocalState.System on the product. That mislabels imported goods, and anything that filters or protects products by LocalState.System will treat these DRP items as system-owned. The value should be LocalState.Other, which better fits an externally sourced product. The new using for JSON.GTA.BasicLibrary is probably needed because LocalState, or something it depends on, resolves from there after related changes elsewhere.

Besides the new using, I only change the assigned state. I leave the source title, the URL and the rest of the mapping alone. I still need to check callers and queries that branch on LocalState.System, for example for editing, deletion or display, so DRP products are not silently excluded or mishandled now that they are Other. A test should convert a sample DRP entity and assert that LocalState equals Other, and that the source entry and its URL are unchanged.